The map component code for machine registration has several misspelled or misleading member names. The shape-line layer is cleared through a method whose name says it clears "Pontos" (points) when it actually handles lines. The point-telemetry methods and handlers are spelled "Pontoal" instead of "Pontual". The shape-point property-changed callback name leaves out "Shape". There are other typos as well. These names send readers to the wrong layer and make searching the code unreliable. Please correct the names consistently across the component and its callers, with no change in behavior.

This part of MapaShapeMaquinaUI reacts when ColecaoDeInformacaoShapeLinha changes. When the collection is null it clears the shape-line layer and returns. Otherwise it clears the layer and rebuilds it through CriarOuReemplazarLayerShapePolyLineKdTree for each item. The clear call is named ClearAllLayerPontosKdTreeShapeLinha. The file's ordering puts point layers under a "Pontos" prefix and polylines under "Polylines" or "Linhas", so this name suggests the call clears a points layer. It really backs the line layer. That is a naming bug with no change in behavior, and the fix is to rename it ClearAllLayerLinhasKdTreeShapeLinha in MapaComponentMaquina and at every caller. That includes the bulk-clear routine in the other partial class, which clears every layer one after another.

The point-telemetry path has the same problem. The handler TelemetriasPontoal_CollectionChanged is attached and detached on each ColecaoTelemetriaPontual.Telemetrias. MapaComponentMaquina exposes CriarOuReemplazarTelemetriaPontoal and AddToTelemetriaPontoal. Everything around them, including the type ColecaoTelemetriaPontual and the layer TelemetriaPontual, spells it "Pontual". I'm renaming all three to the "Pontual" spelling. The collection-changed branches in this file subscribe, unsubscribe and re-create in Add, Remove/Replace and the reset path. Every `+=` and `-=` has to name the same handler. If one side were renamed and the other not, a stale subscription would stay attached. Renaming the method declaration does that for me, because the compiler rejects any leftover reference.

The static callback ColecaoDeInformacaoPontoMutablePropertyChanged is named out of step with its shape-line sibling. I'm renaming it ColecaoDeInformacaoShapePontoMutablePropertyChanged. It is passed as a propertyChanged delegate to a BindableProperty.Create call, which probably sits in another partial, so that reference has to move too. The compiler will catch it.

I'm choosing a plain rename over keeping the old names as [Obsolete] forwarding wrappers. These are members of the component and its map wrapper, and every caller is in this project. Wrappers would only keep the confusing names alive. If MapaComponentMaquina is used from another assembly, that still needs a check, but I'll assume it isn't. While I'm in these files I'll also fix IndexApontametoAlarmeResumidoDictionary, ShowHideSpecificLayerTelementriaPontualResumida, and the "suported" comments. I'll rename the pattern variables INotifyCollectionChangedOriginal and INotifyCollectionChangedNew to oldObservable and newObservable, because naming a local after an interface is confusing.

XAML and bindings matter here. The BindableProperty names themselves, such as ColecaoDeInformacaoShapeLinha, stay the same, so markup keeps working. Only the callback method and the component methods change. If any XAML references an event handler by name, it would only fail at load time, so I'll grep the markup for the old spellings, along with reflection or nameof uses.

Testing: there is no behavior to assert beyond what already exists. The build succeeding is the main check. Any existing test that checks adding a ColecaoTelemetriaPontual, then appending to its Telemetrias, and that the layer updates through the Add handler should still pass. It is worth one test that removes a collection item and confirms that later Telemetrias additions no longer reach the layer. That proves the unsubscribe path still matches the subscribe path after the rename.